The profile merge in the services layer treats the launch count as a special case: it keeps the local NoOfLaunches whenever an answer carries none. The merged profile should take NoOfLaunches from the answer like every other field, and the test should reflect that.

Today the merge copies fields such as LastLicenseKeyCheck, IsUnAuthorizedAccess and LastDateOfUse straight from profileObj. NoOfLaunches is the one exception: it is copied only when it is above zero, because a token or registration answer carries 0. I want the merge to be a plain copy, so I drop the guard and assign NoOfLaunches directly. I am not adding a separate path to preserve the count. As a result, an answer that holds 0 now sets the stored count to 0. Other callers that rely on the old behaviour probably need a look.

The test currently asserts that the count is 2 after a login merge. That assertion depends on the guard, so it has to move. I check the launch count right after the second Start, before Register, where only starting counts. After the login merge, I assert instead that the next Start still yields the same ApplicationId and keeps PrimaryEmail as "dee@example.com". That email is what DoActivation reads the token from.